The TortaRix freight list screen fails to compile because the name `Base` no longer resolves to what the rest of the file expects. It should build again, and deleting a truck freight entry must still go through the special module's web-service layer.

Inside namespace RENRILIA.Special.TortaRix, a bare `Base` is looked up through the enclosing namespaces first, so it lands on RENRILIA.Special.Base. The file also imports RENRILIA.Cargo.Common.Data and, probably, other modules that define helpers under their own Base namespaces. So `Base.` means different things depending on which namespace encloses it. The rest of the file's `Base.` references probably expect RENRILIA.Base.Base, the shared base library, and those need a look. The other TortaRix screens are being fixed the same way, with aliases that pin `WSLayer` and `BHelper` to RENRILIA.Special.Base.

I will declare `Base` as an alias for RENRILIA.Base.Base inside the namespace. An alias declared there takes precedence over the namespace lookup, so the existing `Base.` references keep working without editing each one. That alias would also capture the one delete call, `Base.WSLayer.DeleteQUALAROFreight`, which must reach the special service's WSLayer, not a base-library type. So I write that call out in full as RENRILIA.Special.Base.WSLayer.

The alternative is to rename every `Base.` reference in the file. That touches far more lines and is easy to get wrong. A test should save a freight entry through the special service, delete it by its QUALAROFreightID, and check that it is gone.